The loan row parameter and local counter in the expense info panel are named `count`/`lineCount`, yet they hold each row's 0-based position. That position drives the striped backgrounds and the "Loan N" label. The name reads like a total, which invites off-by-one mistakes. Rename it to say what it holds, with no change in behaviour.

Right now the method in ExpenseInfoPanel that builds the rows walks CurrentLoans with a local `count` that it post-increments. Each value goes to CreateAndAddLoanInfoLine as `lineCount`. That method picks lineSprite1 when the value is even and lineSprite2 when it is odd, then forwards the value to LogBookLoanExpenseInfo.Init, which shows it plus one as "Loan {0}". Init's own doc comment already calls it the line's 0-based place, so the name `lineCount` disagrees with the documented meaning. Someone could "fix" the label by dropping the +1, or start the counter at 1, and break both the label and the striping.

I'll rename it `lineIndex` everywhere it appears: the local, the comment above the call, the CreateAndAddLoanInfoLine parameter, the modulo check, Init's parameter, its summary and its format argument. Parameter names aren't part of positional call sites, so callers that pass positionally keep compiling. Callers that use a named `lineCount:` argument would break, though, so other Init callers still need a look. Behaviour must not change. The first row should still get lineSprite1 and read "Loan 1", and rows should alternate. A test over two or three loans should pin that down.